The product item template classes nested inside HomePage, CategoriesPage and SearchProductPage have meaningless names (hg, dr, nn). That makes the code hard to read and search. They should get a descriptive, consistent name so maintainers can tell what each class does.

HomePage assigns its homeTopProducts and homeNewArrivals item templates from a nested class called hg, passing itself as root and using its LoadDataTemplate. CategoriesPage does the same for Col_Products with a class named dr. SearchProductPage does it for its product list with nn, which also carries parentValues. The names say nothing about purpose, and because each page uses a different one, the shared pattern is hidden. I'll rename all three to ProductTemplate, which matches the existing CategoryTemplate naming. Each class is private and nested in its own page, so the same name in every page does not collide.

Each class is sealed and partial, so every partial declaration has to be renamed too, and so does every construction site. Its other parts are probably generated or in separate files, and I still need to check them. This is a pure rename, so behaviour should not change. The main check is that the project builds and that product lists still render on all three pages.